The code that picks which rich text box to show compares those boxes by first casting both sides to object. This clutters the logic and hides what is being checked. The comparisons should read as plain reference checks between the controls, and the show and hide behaviour should stay exactly as it is.

In the end-of-reporting section, the code decides which of a twin pair of rich text boxes to show. One pair is rtbContent_Weather_LocalForecast1/2 and the other is rtbContent1/2. Each check casts both operands to object before using ==. The casts were probably there to force a reference comparison. These are control instances, so == on them is already a reference comparison, unless the control type overloads ==, which I'd still confirm. That makes the casts noise, and I can drop them from every comparison without changing behaviour. I'll leave the non-short-circuiting | alone, because both operands are simple comparisons with no side effects.

The same cast pattern probably appears in other files too, so those should get the same cleanup. A test, or just a manual check, should confirm that when rtbContent is the first box of either pair, the twin box is hidden as before. The visibility outcome for the second box of each pair should also be unchanged.